The connectivity check works the first couple of times and then starts reporting no connection even though the server is still up. Repeated calls need to keep returning the true state, because callers poll it over and over for as long as the service runs.

Right now the connectivity check builds a request with `SRV_TIMEOUT_ms` and default credentials, casts the result of `req.GetResponse()` to `HttpWebResponse`, reads `StatusCode`, and sets `Connected` when it is OK. The response object is never closed. The connection stays held until the finalizer runs, so after a couple of calls the per-host connection limit is probably used up. The next `GetResponse` then waits until the timeout, throws a `WebException`, and the catch reports the server as down.

The fix is to wrap the response in a `using` block and read `resp.StatusCode` inside it, so the connection goes back to the pool on every call. I could call `Close()` by hand instead, but `using` also releases the response if something between getting it and reading the status throws. The catch path does not change here. Any other place that calls `GetResponse` without disposing the result still needs a look. The test should call `IsConnected()` more times than a host keeps connections open and expect true on each call. After that, it should still see false when the URL points at a port with nothing listening.